When the game checks the user with the server, nothing comes of it: the device's remaining claims, the unlock time, the referral code and any news messages the server sends back are all ignored. The claim icons don't match what the server says the device has left. A device with no claims isn't shown a closed slot. The referral link lacks the user's code. Server news never appears. A check that gets no answer fails silently. The client should follow the server's answer on every user check, show its messages from the first page each time, and offer a way to reconnect when the server is unreachable.

Right now `CheckUser` on `ConnectionManager` does nothing and `CheckUserCallback` ignores its data. Everything the server decides about the device never reaches the screen. That includes the claims left, the seconds until unlock, the referral code and the messages. The only test of message paging feeds a hand-built JSON object straight into `PopupsManager.instance.ShowMessage`. So it proves the pager works, but not that server messages ever get shown.

I'll make `CheckUser` issue the request and have the callback do the work. A null answer, or one without `success`, shows the RECONNECT popup with "SERVER TIME OUT". Otherwise the callback reads `tickets_remaining_device`, `time_remaining_device` and `referral_code` into `GameProperties`. It sets each claim icon active only when its index is below the claim count. It shows the EXIT "SLOT CLOSED" popup with the countdown when claims are zero, and hides the popup otherwise. When `messages` is present it passes the whole answer to `ShowMessage`. Updating icons here, rather than only after a payment, keeps one source of truth, the server's last answer.

The test harness needs to set the server's period and messages, so `Launch` gains those parameters. The port is kept so a test can start a server later for the reconnect case. Disposal should also fail on any logged exception. In this file, the message test now launches with one claim, a one-second period and two news items. It pages through them and dismisses them. Then it spins, claims, and dismisses the dialog to reach SLOT CLOSED. After the period passes, it expects NEWS 1 again on page one, no dialog, and a claim icon back. That pins down both the unlock recheck and the pager resetting.

Two smaller edits follow from the same check. The relaunch login test probably needs a short wait before clicking LoginButton, so the user check's popups have settled. The share test should assert that the link carries the server's referral code: `af_sub1=` followed by eight hex characters and `&`. Elsewhere, the start test should see the device's claims reflected in the icons.